The engine lookup that caches one dependency object per connection string stores its key in a cryptic, abbreviated local name. That makes the double-checked cache logic harder to read and review. The name should plainly say what the value is, and behaviour must stay exactly the same.

On every access, the getter computes a hash of the current connection string through ConnectionStringHashCode(). It checks _dbDependencyCache for that key. If the key is missing, it takes the write lock, checks again and adds the result of Initialize(). Then it returns the cached entry. The key lives in a local called conSHashCode. That abbreviation is hard to parse, and it hides that the value is simply the connection string's hash code, which is what makes an override switch engines. I will rename it to connectionStringHashCode so it matches the method that produces it.

This is a pure rename inside one method. The containment checks, the lock calls and the returned entry stay as they are. No caller sees the local, so nothing outside needs to follow. The existing tests for engine selection should pass unchanged. A test that switches the connection string and expects a different cached engine would be the one to confirm that nothing shifted.